In the quote item data list, the work order item status column declares its record type as the work order status. Its id, though, refers to a work order item status row. Links from that column therefore name the wrong record type. The column should report the type of the record its id actually opens.

In the quote item list, the field WorkOrderItemWorkOrderStatusID takes its id from aquoteitem.workorderitemstatusid. It takes its colour and name from aworkorderitemstatus. Yet its AType is AyaType.WorkOrderStatus, and the comment above it repeats that claim. So any client that uses aType to decide what a cell opens gets a work order status type paired with an id that belongs to a work order item status. I could rework the join or the columns. It is simpler to keep the SQL as it is and set AType to AyaType.WorkOrderItemStatus so the type matches the table the id comes from. The comment needs the same fix. Filtering by id still works when the status join finds no row, because the id column sits on aquoteitem.

The outside-service unit fields in the work order and PM lists have the same kind of mismatch: the id is the outside-service row but the type says Unit. Those get fixed alongside this one. A test should fetch the list fields for QuoteItemDataList and assert that the aType of WorkOrderItemWorkOrderStatusID equals WorkOrderItemStatus. It should check the two outside-service lists the same way.